Test attributes can be put in several modes that all mean "this attribute holds a value": ValueOverride, Constant, Property, Specified and AutoInitialized. There is also a separate NotSet mode. Code picks among these inconsistently. For example, captured text is stored as ValueOverride, while a captured value of the same kind is stored as Constant. Authors can't tell which mode to use, and readers can't tell whether the choice matters. I want one mode for "has a value" and one for "no value", used everywhere: in core web types, in the flat-tree element and in the examples. Locator generation and captured readings should behave as before.

The flat-tree element puts CurrentFlatTreeIndex in ValueOverride mode before it stores each row's index. It does this before the row's elements are asserted, because their default-locator factories read that index. The factories for the checkbox, the ID cell and the expand/collapse cell each build an IDWebElementLocator and also put its ID in ValueOverride mode. When CurrentFlatTreeIndex.HasValue is true, that ID is filled with an XPath built from the field locator and the index. Nothing here needs override semantics specifically; each use only means "this holds a concrete value". The same is true of the RetrieveText, RetrieveValue, IsEnabled, IsReadOnly, visibility and IsChecked captures, and of the table Rows and Cells setup. The only difference between those call sites is which synonym happened to be chosen.

I could keep the old members as obsolete aliases, but that keeps the ambiguity alive. Collapsing the enum to a value mode and a none mode means every remaining use fails to compile until I update it. That makes a complete sweep easy, including the example projects that use AutoInitialized. The risky part is code that compares Mode against a specific member, like the IsChecked check against Specified. Any logic that treated ValueOverride differently also needs a look, probably around OverridingNode handling and how HasValue is computed. I need to confirm that HasValue is still true after a value is assigned in the new mode, since the XPath branches here depend on it.

Tests should pin three things. First, after the row loop, CurrentFlatTreeIndex holds the last row's index and reports HasValue. Second, with tree locator "tv1" and index 3, the generated checkbox, ID-cell and expand-cell XPaths are the same strings as before. Third, captures still behave as before: empty text puts the attribute in the no-value mode and leaves the old Value untouched, and OverridingNode is cleared after each capture.